The two-argument overload of GetDirectTransitionTime builds its scratch collections in locals named x, y and yy. Those names say nothing about what each list or dictionary holds, which makes the method hard to read and maintain. The locals should have descriptive names, and behaviour must not change.

The convenience overload of GetDirectTransitionTime takes stateFrom and stateTo. It creates an empty List<Need>, an empty List<int> and an empty Dictionary<int, float>. It then passes all three by ref to the five-argument overload and returns that result. The locals are named x, y and yy, so a reader has to open the other overload to learn what they are for. Going by their types and the ref parameters, they probably hold the needs in the current transition, the priorities met during the transition, and a maximum time per priority. I'll name them listCurrentTransitionLocal, listPriosInTransitionLocal and dictMaxTimesLocal. The Local suffix keeps them apart from the matching parameter names in the callee.

This is only a rename of locals in one method. The call, the argument order and the fresh empty collections all stay the same, so no caller or other file needs to change. I'll wrap the long call across two lines. No new test is needed. Existing transition-time results should stay identical, and I should check that the argument order still matches the callee's parameter order.